The request component that handles the world-boss and clan-point network calls has a name, RaldaRia, that tells readers nothing about its purpose. It should carry a descriptive name, DungRequestBehaviour, so call sites in the boss-world screens, home screen and tests read clearly.

In UiWinBossWorld, the code sends the player's damage through the static RaldaRia.mPushDameUser.RequestDataBoss. It also reloads boss data through RaldaRia.mReadDataBossWorld.RequestDataBoss in HomeBossWorld. The same class is used in UiLoseBossWorld and HomeController. It is also reached as Singleton<RaldaRia>.Instance for ContributeClanPoint, including in ClanTests. I am renaming the class to DungRequestBehaviour, so every reference has to move with it. Otherwise the project will not compile.

I am keeping the static members mPushDameUser and mReadDataBossWorld as they are, and their RequestDataBoss signatures and callbacks stay untouched. That keeps this a pure rename with no behaviour change. I will also look for any scene or prefab references to the component, since a class rename can break serialized links if the file name or metadata does not follow. The existing ClanTests flow should still pass unchanged. It proves that Singleton<DungRequestBehaviour> resolves and that contributing 1500 BossWorld points still brings the count of handled CONTRIBUTE_CLAN_POINT requests to two.